The test helper that picks a quest area calls the private handler OnClickQuest on BattleSelectGroup directly. A player never does that. The test should press the area's button the way a player does, so the real click wiring gets checked.

Right now the helper waits until the stages are still and BattleSelectGroup's openingIndex is 0. Then it reaches into the group with GameRun.Call(..., "OnClickQuest", area). That skips the button entirely. If the button's onClick is never hooked up, or is hooked to the wrong handler, the test still passes. I want to find the QuestSelectButton objects in the scene and take the one at index area. Then I read its private m_Button through GameRun.Field and invoke its onClick, which fires whatever listeners the game registered.

One thing I'm unsure of is ordering. FindObjectsOfType gives no guarantee that its order matches area order, so I need to check that index area really maps to the intended quest button. If it doesn't, I'll have to sort the buttons or match on an index field. Nothing else changes. The expectation that follows still waits for PopupHelpSelect to have helpers and for its scroll to be listening, so the test still pins down that a real click opens the helper popup.